Several static Create factory methods for the archive actions store the newly built object in a local variable only to return it on the next line. This adds noise without purpose. The factories should return the new instance directly so they read plainly and look alike across the action classes.

In this file, ArchiveAction.Create(destinationPath) and the two SubpathArchiveAction.Create overloads (one taking destinationPath, one taking subpath and destinationPath) each construct the action, assign it to a local named archiveAction, and return it right away. The local is never read or changed in between, so it only adds a line and a name that carries no meaning. The same pattern exists in DoubleArchiveAction.Create, so I will tidy that one in the same pass to keep the factories consistent.

I will return the constructor call directly. The other overloads, such as the ones taking sourcePath and isDir, may do real setup after construction, so I will leave them alone unless they also just build and return. Behaviour does not change: the same constructor runs with the same arguments. Existing tests that call these factories should pass as before. At most, a test can check that each overload returns a non-null instance of the right type.